The shared Utilities library has renamed its signing, certificate-check, log-category and attachment-type enum members, now exposes Eccezioni and VarUtilities as static classes, and returns the user-cancel flag of the certificate picker through an out parameter. The envelope-building code in PCTLib no longer compiles against it. It should build again while keeping the same behaviour: same signing outcomes, same cancel and retry handling, errors logged under the envelope-building category. The background job that builds the complete PCT envelope (atto.enc plus InfoInoltro.xml) must also be available to the UI again. Without it, nothing can be filed.

Today this file imports Utilities.Eccezioni and Utilities.VarUtilities as namespaces. It calls FirmaDigitale.firmaFile with SezioneAgenda.ALTRO and TipoFirma.ATTACHED, and switches on TipoFirmaEffettuata values ANNULLATA, ERRORE, NON_EFFETTUATA, EFFETTUATA and EFFETTUATA_CON_NOTIFICA. It loops on RisultatoVerificaCertificato.RIPROVA, and it logs with LogType.GENERALE. None of these names exist in the updated Utilities, so each needs a deliberate mapping, not a blind rename. The two types also have to come in through `using static`, because they are no longer namespaces.

Most of the mapping is one to one. ANNULLATA becomes Nessuna_AnnullataDaUtente and ERRORE becomes Nessuna_PerErrori. NON_EFFETTUATA, the already-signed case, becomes Nessuna_GiàFirmato. For the certificate check, RIPROVA becomes NoRichiediNuovamenteSmartCard and ANNULLA_INVIO becomes AnnullaOperazione. The two "signed" outcomes become FirmaCADESstandard and FirmaPADES. Both still log "completata" and write the file to disk, so the fall-through stays. ATTACHED maps to CADES, which matches the attached CMS envelope this code produces. The old initial value of risVerificaCertificato, ERRORE, has no counterpart. I set it to AnnullaOperazione. The do-while always assigns it before the test, so the initial value never matters. GetCertificatoFirma now takes `out isInterruttoDaUtente`. The local is still initialised to false, which is harmless.

Log categories get specific names instead of GENERALE. In this file both catch blocks belong to envelope building, so LogType.Imbustamento fits better than any PCT_Generici-style category used elsewhere. TipoFileAllegato.Documento probably no longer exists. For the generated IndiceBusta.xml and the DatiAtto attachment I pick CopiaInformatica. I still need to confirm that this value is what the allegati serialisation expects for generated XML. Once the new imports are in place, AttributeTable becomes ambiguous, so I qualify it fully as Org.BouncyCastle.Asn1.Cms.AttributeTable. It has to stay the CMS type that the signed-attributes generator consumes.

The bigger gap is the DoWork handler that the UI's BackgroundWorker runs to assemble the envelope. The steps run in this order:
- Read the output DirectoryInfo from e.Argument and set Ruolo_DatiAtto.
- Run the multiple signing of the main act.
- Give every attachment without a contentID a fresh one from Comuni.generaID, then take the main act's ID for RefId_AttoPrincipale_DC.
- Report progress 2, replace the temporary IDs in dati-atto, and drop null Oggetto nodes.
- If the file text contains "IndiceBusta", fill in the new index.
- Optionally insert the complementary deposits, then sign dati-atto.

After that it builds and encrypts the EML, writes InfoInoltro, builds the final EML, and reports 100. e.Result is set to the atto.enc and InfoInoltro files. The encryption is needed twice: once for the main envelope, and again for each complementary envelope whose NumeroBusta differs from IdPct. So I factor it into a private helper. The helper saves atto.eml into the target folder, wraps it in a CMS enveloped-data block for certTribunale using DesEde3Cbc, and writes atto.enc next to it. It is simpler to reuse one routine than to repeat the generator setup inline.

Edge cases: allegati.First throws if no attachment is tagged AttoPrincipale, so a misconfigured PCT fails loudly rather than producing a bad envelope. With complementary deposits, destinationPath_DepComplementare and each busta folder are taken from dirOutput.Parent. The per-busta folders need to exist before atto.eml is saved, and I still need to check who creates them. DatiAttoDepComplXmlFirmato is set from the signed dati-atto before that loop runs.

Other files also need the renamed LogType, TipologiaAccount.Pec and StatoMailConsegna.ConsegnaAvvenuta values, and AllegatoBusta's constructor gains defaults. A test should pin the mapping of every TipoFirmaEffettuata branch: cancel throws AnnullatoByUserException, already-signed returns the input unchanged without writing, and both signed kinds write to disk. It should also check that a full envelope run yields exactly atto.enc and InfoInoltro.xml in e.Result, and that atto.enc can be decrypted back to atto.eml with the office key.